The arena's pause window has no automated coverage beyond opening it when the application is paused. Resume, Restart, Main menu and Options inside the pause window, and the end of a round on time, can all break without any test failing. I want tests that play a sparring match and pin down what each of these does. Resume should unpause the game and bring the music back. Restart should rerun the countdown with full health. Main menu should load the menu scene. Options should be saved and applied on close. When the clock runs out, the weaker fighter should drop to 0.01 health.

The existing tests can already start a sparring match through the `Sparring()` helper and drive it with `Tap`, `Wait`, `Shows`, `Find` and `Get`. Only the application-pause path is covered. Every pause-menu test has to open the pause window the same way: wait out the countdown, tap "play_button_Pause", then give it a couple of frames. I put that in one small private helper rather than copying the three calls into each test. The wait of 200 frames is probably long enough for the start countdown to end.

For the resume, restart and main-menu flow I use one match, because each step leaves the game in a state the next step can build on. After Resume I check several things: the modal window is `ModalWindow.NONE`, `Time.timeScale` is 1, `GameControl.gamePauseStatus` is false, and the music source is playing again. The music is the second AudioSource under "0.General". Fetching it by index is fragile, but the scene gives it no better handle. Before Restart I set player_2's health to 10, so a restart that does not reset health would show up. After Restart I expect `GamePage.START_PAGE` and a health of 60. Main menu should then load level 0 with the menu available.

The options test needs the most care, because the value the engine reports and the value saved to PlayerPrefs change at different times. The test taps the left arrow on row 0 twice, then the right arrows on rows 1 and 2. While the window is still open, the language label reads "Русский", but `EngineSetting.getSoundVolume()` still gives 0.5. That fixes that the sound volume is not applied before close. After the window's close button (menu_modal_x), the pause window must come back. PlayerPrefs must then hold sound_volume 0.3, language 30 and vibro_volume 0, and the third AudioSource (the noise) must play at 0.3. That last check shows the engine really reads the new value back, not just that it was saved.

The timeout test needs a match where nobody lands a hit. `Game.Sparring(1, RegentType.HOMINID_REGENT)` probably gives two humans, with the second player having no on-screen buttons, so nobody attacks. I leave a comment saying this, since it is not obvious. I lower player_2 to 30 health and wait 60 × 30 frames. After that, the timer text on the pause button should start with "0", player_1 should still have 60, and player_2 should be at exactly 0.01. The round-length arithmetic is an assumption. If the round turns out longer, the wait will have to grow.

No production code changes here; this is test coverage only. Timings are the main risk. If the countdown or the button animations take more frames than these waits, the tests will fail for the wrong reason, so anything flaky should be looked at there first.